The sprite-sheet and radio state code in the touch button script is cluttered. It copies the incoming state string into a throwaway local before comparing it, and it wraps values that are already floats in redundant float casts when building the texture cell size and offset. This noise makes a simple "on/off" selection hard to read and maintain. I want these methods tidied into plain, direct expressions, with no change at all to which texture cell or radio object is shown for any state.

Right now the sprite-sheet method computes the cell size as one over the parsed column count and one over the parsed row count. It wraps each parseFloat result in an extra float cast inside extra parentheses. It then copies the state parameter into a local stateValue and compares that against "on" and "off". The offset's x component is c times xy.x, again wrapped in a float cast, even though c and xy.x are both already float. SetRadio uses the same pattern: it copies state into stateValue just to compare it. None of this changes behaviour. It only adds noise.

My plan is to drop the local copy and compare state directly in both methods. I will also remove the casts around parseFloat and around c * xy.x. I am choosing this over a larger rewrite, such as a switch or a lookup, because the goal is readability without touching semantics. The existing if/else-if chain keeps the current handling of strings other than "on" and "off", so those cases stay exactly as they are. String comparison with == behaves the same on the parameter as on a copy of it, so nothing changes there either. I still need to confirm that parseFloat returns float here, so that removing the cast cannot alter the arithmetic.

A test should pin down the texture offset and scale for "on" and "off". With two columns, for example, "on" should use an x offset of 0.5, as the existing comment states. The test should also check which radio object is active for each state.